Dragging to aim in battle is meant to swap an animal's own left hand for the long preview arm and put the hand back when the drag ends or is cancelled. Today, if an animal is missing its face part, the battle panel quietly skips the hand toggle. The animal keeps its hand showing next to the preview arm and nothing reports the problem. Several other places paper over missing parts the same way. An animal built without a required part should fail loudly, and animals built at runtime should come with every part the aiming flow expects.

The battle panel routes every left-hand toggle through a private static helper, ShowLeftHand. The helper reads AnimalATKAndDamage._face from the animal and does nothing when it is null. Its comment treats "no face row" as a legitimate case. It runs in four places. The first is when arm_long is first shown during a drag. The next two are the SetDragState branches that hide arm_long and restore the hand. The last is where the preview weapon is created and its layer is chosen by side (_curDragAniID > 100 picks Layers._left). Because of the null check, a misbuilt animal never errors; it just shows the wrong hand. AttackManage's undo path uses the same kind of guard on Triangle, and UINewbeeMask quietly returns when its sprite or texture is missing.

I don't want to keep the helper and add a warning. The aim is to make a missing part a hard fault, so I'll inline the call as GetComponent<AnimalATKAndDamage>()._face.ShowLeftHand(...) at each site. The helper would already have thrown if the component itself were missing, so only the face case changes behaviour. For that to be acceptable, runtime-built animals must really carry the parts. GameManager's builder will gain an inactive "Triangle" child so that AttackManage can deactivate Triangle without a check. The UINewbeeMask guard goes as well. AttackManage still null-checks _face further down, and that needs a separate look.

The risk is any prefab or generated animal that truly has no face. Those would now throw mid-drag, so I need to check whether the builder or the prefabs always provide one. A test should check several things. A PvP drag hides the left hand, and both ending branches restore it. A freshly built animal has an inactive Triangle. A faceless animal now fails visibly and is not silently tolerated.